The script parser files refer to the same value types, component types and component masks under several different enum spellings. This file alone uses both eval_choice and eval_multipleChoice for multiple-choice values, and both comp_table and comp_tableVariable for table variables. Sibling parser files use yet other spellings for the same members. Reading and reviewing parser code is harder than it should be, and it is easy to wonder whether two spellings mean different things. The parser files should use one consistent set of names, and merge, ADD, CLEAR and computed-variable behaviour should stay exactly the same.

This parser handles merge fields, computed-variable scripts, and the ADD and CLEAR statements. It spells its enum members in an older, mixed style. Value types appear as eval_unknown, eval_record, eval_recordList, eval_choice and eval_multipleChoice. Component types appear as varRecord and varTable. Masks appear as comp_table, comp_tableVariable and comp_multipleChoiceVariable. The other parser files are moving to a single vocabulary at the same time, for example CompType.compVarType, recordVarType and tableVarType, ValType.None, Number and TrueFalse, and CompMask.M_ALL_COMPONENTS and M_NUMBER_VAR. This file has to follow the same vocabulary, or the parsers keep reading as if each had its own enum.

The mapping I intend is mechanical. eval_unknown becomes ValType.Undefined, eval_record becomes Record, and eval_recordList becomes RecordList. Both eval_choice and eval_multipleChoice become MultipleChoice. CompType.varRecord and varTable become recordVarType and tableVarType. Both comp_table and comp_tableVariable become CompMask.M_TABLE_VAR, and comp_multipleChoiceVariable becomes M_MULT_CHOICE_VAR. Other names keep their current spelling: ValType.eval_null and the masks comp_dynamicVariable, comp_regularVariable and comp_ghostVariable. I am leaving them alone here rather than guessing at names for them. This is a partial step, and a later pass can finish those.

The two collapses need care. If eval_choice and eval_multipleChoice were ever distinct enum values, mapping both to MultipleChoice would change behaviour. That would affect the empty-script check for choice components, the computed-variable fallback to NoneValue, and the ADD path that checks for a multiple-choice value. The same applies to comp_table and comp_tableVariable. The variable lookups in merge-field parsing would then accept a different set of components than ADD and CLEAR do. I still need to look at the enum definitions and confirm that each pair shares a value before renaming. Given how the code uses them interchangeably, they probably do.

I considered keeping the old names as obsolete aliases next to the new ones, so this file would not have to change. That would leave two spellings visible in the enum and invite the same drift again. Renaming every use in this file is noisier but leaves one answer. Another option is a bulk textual replace across the project. That risks catching resource keys or identifiers that merely contain these substrings, so I'm doing the renames per member and checking each one.

Some things stay the same in this file and must stay that way. The error resources used, such as CANNOT_MERGE_RECORD_VALUE, CANNOT_MERGE_TABLE_VARIABLE, WRONG_EXPR_TYPE1 and DA_INSERT_OR_MERGE, do not change. Neither do the allowableCompMask logic, which only shapes error text, and the shadow-component handling for choices. Value.ValueName is now passed Record or MultipleChoice. It must still produce the same display names, which again depends on the values being identical. GetCompExpectedText and GetShadowComponent receive the new masks and should behave the same if the bit values match.

Tests should prove nothing observable moved. Merging a record or record-list expression should still report its error only when evaluation is on, and should drop the value either way. Merging a bare record or table variable without an ID should report the variable-specific error. An empty script on a choice component should yield NoneValue, and on any other component UnansweredValue. A computed variable that both inserts and yields a value should report DA_INSERT_OR_MERGE. ADD of a record to a table, and of an option to a choice, should work as before. A mismatched ADD should produce the same expected-type names, and CLEAR on an unknown name should list choice and table variables as expected. The existing parser suite should also compile and pass with no other changes.